The pattern test reaches the phone pattern screen with two hard-coded row clicks in the main and phone menus. If the menu order changes, every test that makes that trip must be found and fixed. Opening the phone pattern screen should be a single named step within this test class.

Right now the test slides into row 2 of "listhaupt" and then row 2 of "listphone" with ClickRowAndSlide. Then it clicks "patternbuttontest", checks that no error comes back, and compares the LED output. Those two row numbers only encode "open the phone pattern page", and nothing in the test says so. The same steps are probably repeated wherever a test needs that screen, so a reordered menu would break several places quietly. I want a helper in this test class that takes the app and performs the navigation, and the test should call it in place of the inline clicks.

I'm choosing a helper over adding named constants for the indices. Constants would still leave the pair of calls copied around, and the order of the two clicks matters just as much as the numbers. The helper has to run exactly the same clicks in the same order, because the LED assertion depends on being on the right page. It also must not click anything more, since extra clicks could add lines to app.Output. I should still check whether other tests in the class use the same two-click path and switch them to the helper too. The current assertions are enough to pin this down: the test button must still return no errors, and the output string must not change.